The currency shop tests still reach grid cells by their bare position: "ShopPvpView/ShopGrid/0", "DiamondShopView/itemTypeGrid/0/subTypeGrid/1", "itemBuyGrid/0" and so on. Grid cells are now named from 1000 upward instead of from 0, so these paths no longer match the cells the client builds. The arena shop and diamond shop checks need to address the first and second cells under their current names. The clicks and checks must keep landing on the same items (Jade Charm, Healing Draught, the second sub type) and keep their expected prices and counts.

These tests drive the UI through slash-separated paths. The last segment under a grid is the cell's child name. The arena shop test checks "ShopPvpView/ShopGrid/0/lblName: Jade Charm". The diamond shop test clicks "itemTypeGrid/0", then "subTypeGrid/0" and "subTypeGrid/1", then "itemBuyGrid/0", and checks the labels under those paths. All of this assumes the first cell is named "0". Cells are now named from 1000 upward: first cell "1000", second "1001", and a button at position 5 becomes "1005" in the freight tests. So any path built on the old numbering stops matching. Probably the offset keeps names of equal length so that ordering by name matches ordering by position once a grid has ten or more cells. I'd still check how the naming is assigned before relying on that.

The fix here is to rewrite each grid segment by adding 1000 to its old position. Nested grids need every level rewritten, as in "itemTypeGrid/1000/subTypeGrid/1001". Rewriting only the outer grid would still miss the sub-type cell. I could make the harness resolve "0" to the first cell, but the other suites (shop, freight, gacha, guide) already use the 1000-based names directly. Keeping one convention across suites is simpler, and paths stay equal to what the screen dump prints. Paths that do not pass through a grid cell stay as they are, such as "ShopPvpView/lbl_title", "ShopPvpView/input", "ShopPvpView/lbl_allPrice" and "DiamondShopView/itemHasNum".

The assertions themselves stay the same. The arena shop still shows "Jade Charm", "Arena Shop" and money 100, and typing 3 still gives a total of 120. The diamond shop's first sub type still lists "Healing Draught" at 30, and after switching to the second sub type and picking the first good it shows "Jade Charm" with "Owned: 4". The buy still sends CMSG_SHOP_DIAMOND_BUY. That pins down that 1000 is the first cell and 1001 the second, not just that some cell exists.